In the third-party codecs stream code, the local variable holding the video files found in a folder is named `testFiles`. That suggests test data, which it is not, and it misleads anyone reading the method. It should get a name that says what it holds, with behaviour exactly as before.

Right now the method lists the top folder with Directory.GetFiles and the "*.*" pattern. It keeps names that end in ".avi", ".mpg" or ".mp4", binds the query to `testFiles`, and then loops over it, adding one entry per match. Nothing about those files is test-related. The name is probably just left over, and it makes the loop read as if it walked fixtures. I'll call it `videoFiles`, because that is what the filter selects.

This is a pure rename of a local, so its scope ends at this method and no callers need touching. I'll realign the continuation lines of the query so the `where` and `select` clauses still line up under the new name. I could also restructure the query or rename the loop variable `t`. I'll keep this to one identifier so the change stays trivially reviewable and cannot alter results.

It belongs to the same clarity sweep as other files, such as `hasDat`/`hasIdx` and `methods`. No new test is needed. Existing tests that check the number of entries should still pass unchanged.